Loading the annotation settings fails when a distance or bearing entry has only a name and a distance and no contents field. Such two-part entries should load normally, with the contents left unset, rather than causing an error.

Both the distance and bearing loading loops split each stored entry into an array, set Key, NameText from ar[0] and the distance from ar[1], and then read ar[2] into Contents unconditionally. The comment in the distance loop even warns that any multi-element entry must have at least three elements. An entry with exactly two parts therefore throws an index-out-of-range exception partway through loading. I can't see from here how short entries come about (older saves, hand edits, or a writer that drops an empty last field), and it is worth a look.

I'll guard the Contents assignment with ar.Length > 2 in both loops and leave Contents at whatever default the item has. The item is still added to DistanceItems or BearingItems. Padding the array or skipping the entry would either fake data or lose the name and distance. I'll rewrite the old comment to match the new check. Tests should load a two-part entry and a three-part entry for both lists. They should check that the two-part entry keeps its name and distance, and that the three-part entry's contents are unchanged.